When an admin edits a slide and the image upload fails, the old slide image has already been deleted. The error is shown as a plain message, and the save still goes ahead. A failed upload should leave the existing image and record untouched and show a clear failure.

The handler checks the file size first. It then calls FileHelper.DeleteFile on ImgSlide.ImageUrl before it tries PicPro.UpLoadImage. If the upload throws, the catch shows a plain MessageBox.Show and falls through. The code goes on to build the SlidePicUrl model, probably with an empty or stale strPic, while the old file on disk is already gone. So one network hiccup loses the image and may save a broken record.

I'll move the delete inside the try, after UpLoadImage returns, so the old file is removed only once a new one exists. In the catch I'll use ShowFail to match the size-check message and the other admin pages, and return so nothing is saved. A test should cover both paths. A forced upload exception must keep the old file and skip the model update. A successful upload must replace the file.